Several local variables and parameters in the editor window code have misleading or meaningless names. The main-frame document is called buttonCell, the html element is handerNodeElement, the dialog result is btnResP, and an event sender is ssd. In MakeUnique, fullpath actually holds only a file name while nn holds the full path. Readers have to trace each value to learn what it is, and the wrong names point them the wrong way. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

The method that pulls HTML out of the editor web view takes MainFrameDocument into a variable named buttonCell. It gets the "html" elements from it, casts the first to DomHtmlElement under the name handerNodeElement, and returns its OuterHTML. Neither name fits. The first value is the document and the second is the html element, so I'll call them document and htmlElement. MakeUnique has it backwards. fullpath holds only "fn.ext" or "fn{cnt}.ext", and nn holds the Path.Combine result that the File.Exists loop checks and the method returns. I'll rename them fileName and uniquePath. Elsewhere, btnResP holds the result of mainWindow.GetResult() and becomes result. The anonymous FinishedLoad delegate's first parameter, ssd, becomes sender to match the usual event-handler convention.

This is a pure rename. I'm not touching logic, even where the code invites it. The MakeUnique loop formats with cnt before incrementing, so the first retry is fn0.ext. The html lookup still assumes at least one element exists. Both stay as they are, because mixing behaviour changes into a naming cleanup makes it harder to review. I also need to check each new local against names already in scope. In particular, document must not collide with a field or with anything else in that method, and result must not shadow anything in the modal-run method. The compiler will catch a collision with another local or parameter, but not a local hiding a field, so I want to confirm it on purpose.

The same kind of cleanup applies to the companion files: rez becomes results, par1 becomes name, objAa becomes action, and inode becomes innerElement. No public signature changes there, so callers are unaffected. No new tests are strictly needed. If I add one, a MakeUnique test with a temporary directory holding fn.ext and fn0.ext should pin down that it returns fn1.ext, which shows the rename left the numbering intact.